The local variable that holds parsed instrument parameters is named `tmpp`, which says nothing about what it holds. Anyone reading the parameter-check path has to work out its purpose from context. It should have a descriptive name so this code is easier to read and maintain, with behaviour unchanged.

Right now, when `db_device1.get_params` returns `db_device.error.ok` for the instrument serial number, the code builds a `Belnetor.GenomEraCDX.InstrumentParameters` object. It then calls `ReadFromString` on `usbPortParams.parameters` to check that they parse locally. Only if that succeeds does it enable parameter updates and call `instrument1.CheckParameters`. The object sits in a variable called `tmpp`, a cryptic abbreviation that hides its role. I'm renaming it to `instrumentParameters`, which matches the type name and says what it holds.

This is a pure rename with no change in logic. The parse check, the `EnableParameterUpdate` assignment and the `CheckParameters` call stay exactly as they are. I need to make sure every remaining use of `tmpp` in this method is renamed too. I also need to confirm that no other local or field called `instrumentParameters` is in scope here, so the new name doesn't collide or shadow anything. No new test is needed beyond the existing build and any tests of the parameter-check path still passing.